Extracting an archive whose data has been cut short gives no warning. For stored entries the extracted file is silently padded out to the recorded size with buffer contents that never came from the archive. Extraction should report a size mismatch for that entry and write only the bytes that were actually present.

Right now CopyStream ignores the return value of input.Read. It writes the whole buffer and subtracts the full buffer length from the remaining count every time. When the source ends early, reads return nothing, but the leftover buffer contents still get written until the recorded length is used up. Short reads in the middle of a stream would corrupt output the same way. The size check comparing fe.FileSize with ofs.Position only runs in the InflaterInputStream branch, so the stored branch never reports anything.

I'll make CopyStream write only the number of bytes it read, subtract that number, and stop when a read returns zero or less. I'll also move the size check after the if/else so both branches share one check, rather than copying it into the stored branch. The test should truncate an entry, presumably a stored one since it is tiny. It should assert that the output contains the mismatch message with the real byte count, and that the extracted file holds exactly the surviving bytes.